The service that assembles a patient's "last values" (last bolus, current basal rate, pump run mode, cloud sync status) no longer builds against the shared enums, setting keys and entity types it uses. Several of the names it refers to do not exist under those names any more. As a result the dashboard values cannot be produced. The service should compile again and look up the right event types, pump versions and settings. The cloud sync flag it reads must be the same one the online account service writes, so the status shown reflects the last automatic sync.

The service reads a patient's recent events to fill cLastValues. It fetches the last bolus of the normal, extended or multiwave kind. It checks for a running non-manual bolus. It decides whether the pump is in run mode, computes the current basal rate with any temporary basal rate applied, and reads whether the last cloud sync succeeded. Every one of these paths refers to a member name that the shared definitions no longer have. It uses eEventType.Bolus and eEventType.TBR, eGarvoDorVersion.V1_41 and V2_32, and the setting key LastCloudSyncSuccessful. It also pulls cLastValues statically from an Entities.Event namespace, when the type lives in the UIEventService namespace itself. The file fails to build, so none of these values can be produced.

The fix is to point each reference at the name the shared types actually use now, not to add aliases or compatibility members on the enums. Aliases would leave two names for one value, and the other services are already being moved to the current names. The normal bolus becomes eEventType.BolusFast in all three bolus lookups. The temporary basal rate query becomes eEventType.TemporaryBasalrate. For the pump versions, the older firmware branch, which judges run mode from PumpIsOn on the upload, should compare against GarvoDor_10. The branch with the comment about version 2.32 delivering no basal below 0.01 U/h should compare against GarvoDor_15. That mapping is my reading of the version enum, and I still need to check it against ConvertMasterSoftwareVersion before trusting it.

IsRunMode needs more than a rename. It looks for the latest event whose Value equals a GarvoDor event type code, ordered by IndexOnDevice. A Standby code there only matches standby entries, while the question is which mode the pump last switched to. The right code to match is PUMP_MODE_CHANGED. How the mode itself is read out of that event afterwards still needs a look, to be sure it agrees with what the importer stores.

The end of the TBR is computed from loTBR.Value.Minutes through AddMinutes. AddMinutes wants a double, and Minutes probably is not one any more, most likely a decimal, given that the percent math beside it uses decimal literals. An explicit cast to double is enough, since minute counts are small. The null case stays as it is: without a TBR event, ldtEndOfTBR remains null.

The sync flag matters for behaviour, not only for the build. The online account service writes the failure flag on exceptions, and I am moving it to IsLastCloudSyncSuccessful as well. If this service read a different key, the dashboard would never see a failed sync. Both sides need the same key. Several usings are now dead, among them the cloud data model namespaces, the common helpers and the patient cloud sync service namespace. I drop them so the file only depends on what it uses.

Tests should pin down a few things. The last-bolus lookup must return a BolusFast event and also the extended and multiwave kinds. A running-bolus query must ignore manual entries. IsRunMode must pick the latest PUMP_MODE_CHANGED event for the given device by IndexOnDevice. With an active TBR on the newer firmware, a rate under 0.01 must come out as 0.00, and that must not happen on other versions. The end of the TBR must be the event time plus its minutes. Finally, after the account service records a failed sync, IsLastCloudSyncSuccessful on the last values must read false.